The Base64 helpers EncodeTo64 and DecodeFrom64 in TSProviders each hold their result in a throwaway local before returning it. This adds noise to trivial code. Tidy them to return directly, keeping behaviour exactly the same so existing callers and stored encoded strings are unaffected.

Right now EncodeTo64 turns the input into bytes with System.Text.Encoding.Unicode, passes them to Convert.ToBase64String, stores the string in returnValue and returns it. DecodeFrom64 does the reverse: Convert.FromBase64String, then Encoding.Unicode.GetString, again stored in returnValue before it is returned. That local does nothing. It is never changed or checked, so it only makes the methods longer. I'll return the conversion result directly and leave the byte-array locals alone, since naming the intermediate bytes still helps readability.

I'm keeping Encoding.Unicode on both sides. Switching to UTF8 would look like a cleanup, but it would change the encoded output and break decoding of values already stored. Null input and malformed Base64 still throw exactly as before, because the same calls run in the same order. A round-trip test is enough: encode a string that includes non-ASCII characters, decode it, and check the result equals the original. Compare against a known Base64 value too, so any encoding drift gets caught.